The map's augmented reality button in the Gem2Go app asks for the camera permission and then opens an empty AR view. It should open the AR view with the points shown on the categories' map and the user's current GPS position. Without them the AR feature shows nothing useful.

Today, tapping sprshowwikitude on the map asks for the CAMERA permission. Once the user allows it, the map screen goes away. The existing test only checks that much: the icon, the permission prompt, and that sprshowwikitude is gone from the last screen. Nothing carries the map's points or the location across, so the AR page has no data. I need the job behind the map to keep the points it pins and the last known position, and pass both to the AR view when the camera is granted. The AR view should then render the wikitude/index.html page together with the list of points and the coordinates.

The test flow changes to tap Ausflugsziele, allow location, and feed a gps fix of 47.82, 13.07 before opening the map. That way the points come from all the categories, not just Kultur. The test should pin the pins on the map, the camera prompt, and an exact last-screen line with 4 points in the map's order plus the position. The fake AR view probably needs to print that line, and other files likely change to match.